Every new kind of usage data needs its own Add overload on ClientCounterManager before it can be sent to the data service, even though all of them post the same way. Callers should be able to hand over any usage data object and learn whether it was accepted.

Today ClientCounterManager has three public Add overloads, for InstallationCounters, PerformanceCounter and ApplicationEvent. Each one only forwards to a private static Post(object). Post already handles any object: it takes the kind from data.GetType().Name and does the sending inside a try. So the overloads add no behaviour, and each new data type means another pass-through method. The simplest fix is to make Add itself take an object and drop the wrappers. Existing callers should still compile, because they will bind to the object parameter. I also plan to drop the Otl.Analytics.Client.Analytics.Services using, which probably is not needed any more. I still need to check that nothing else in the file relies on it, and that callers in other files build.

One trade-off is that the compiler no longer limits what can be passed, so an unrelated object would be serialized and posted too. The doc comment should name the expected types. A null argument still reaches GetType() before the try, as it does now, so that path is worth a look. Tests should confirm that each of the three existing types still posts, returns the same bool as before, and reports the right kind name.